Two problems on the node map. When several paths from a node fall into the same direction, the neighbour picked for Up, Left/Right, Up-Left/Up-Right or Down-Left/Down-Right is often not the one pointing most nearly that way, so directional movement feels off. Also, a battle-win quest condition treats a battle the player has never fought as met, so unachieved counts come out too low. The nearest-aligned path should win, and unfought battles should count as unachieved.

When a node builds mPathsDirection, each candidate path's angle is compared with the current holder's angle, and the one closer to a reference wins. For Up, Left/Right and the four diagonals, that reference is the matching limit constant (UpAngleLimit, LRAngleLimit, UpLRAngleLimit, DownLRAngleLimit). Those names read as bucket boundaries, so "closest to the limit" favours paths near the edge of a sector over the one near its centre. I'll measure against each direction's ideal angle instead: 0 for Up, 90 for Left/Right, 45 for the up diagonals and 135 for the down diagonals. Rewriting the limit constants is not an option, because they probably still decide which bucket a path falls into. This assumes angles are folded into a 0–180 range measured from up, which the mirrored Left/Right cases suggest, though I should confirm that. The Down case keeps its existing comparison, which still needs a look.

In the quest check, a BattleLog is only fetched when BattleLogs.mLogs holds the key. The check `log != null && !log.HasWin` skips the null case, so a battle that was never fought adds nothing to unachieved. Testing `log == null || !log.HasWin` fixes that. Tests should cover two paths in one sector, confirming that the one nearer the ideal angle wins, and a missing battle log, confirming it counts as unachieved.